The widget Awake methods that bind child UI elements are hard to read. Every lookup is wrapped in redundant casts to Component, and `this` is cast to Component just to reach `transform`. We want the bindings to be plain, readable lookups that behave exactly as they do now, so maintainers can scan and edit them easily.

In Widget_TexasOperateBtnVw.Awake, each field (PreSettingBG, PreSettingFG, ShowText) is bound by calling XTransform.FindInChild on `((Component)this).transform`, casting the result to Component, and then calling GetComponent. Since the class derives from XUIWidget, `transform` is probably inherited from Component and directly accessible. FindInChild probably returns a Transform, which already has GetComponent, so both casts look like no-ops that only add noise. I plan to drop them and write `XTransform.FindInChild(transform, "...").GetComponent<T>()`. I don't want a new helper here, because the bare call is already short.

The child paths, the component types and the order stay the same. So does the behaviour when a child is missing, and I'll check that FindInChild's return type really makes this compile. The same noise is in Widget_SeatPlayerVw and Widget_RiseBlindsVw, so I'm cleaning those up the same way. A test should check that each field still resolves to the same component.